The option analytics renderer items name their parameters with single letters such as r and x. In the real-position group item and a sibling item, nobody can tell at a glance what each handler receives. Please give these parameters descriptive names so the event wiring is easy to follow. Behaviour must stay exactly the same.

RealGroupRendererItem takes a Position named r and stores it in the field position, sets DataObject, and subscribes to Updated, Symbol.NewQuote and Core.Instance.OrderAdded. OnOrderAdded receives an Order as r and compares position.ConnectionId and position.Id against it. OnNewQuote receives (r, x), and OnPositionUpdated receives r. None of the handlers use the quote, symbol or updated position arguments; they just call OnUpdate. The sibling item's ReplaceSymbol and OnSymbolData use the same r/x style, so I'll rename those too and keep the two files consistent.

The one trap is the constructor. If I call the parameter position, it shadows the field. A plain "position = position" would then assign the parameter to itself and leave the field null, and OnOrderAdded would later fail on it. So the assignment has to be this.position. The later uses of position in the constructor refer to the parameter, which is the same object. For the same reason I won't name OnPositionUpdated's argument position; updatedPosition avoids the shadowing, even though the argument isn't used. Renaming parameters doesn't change the handler signatures, so the event subscriptions still compile unchanged. A test should check that the constructed item keeps the position it was given. It should also check that an order with a matching ConnectionId and PositionId triggers an update, while a mismatch on either one does not.